Three combo boxes in the code-built window come up empty or display the wrong text. The global preset action selector and the output mode selector show item type names and not readable action names, and their items don't get the styling used for action lists elsewhere. The noise generator selector in the outputs area has no choices at all. Users should be able to pick readable actions and modes, and choose a noise generator source: plain noise, or a test tone at 500, 1000, 5000 or 10000 Hz.

The view is built in code, and the three controls are created as bare ComboBox instances with nothing configured. comboBox_preset_action_global and comboBox_outputX_mode probably get action objects as items from elsewhere. Without a DisplayMemberPath, WPF falls back to ToString, which for such objects is usually the type name, so the list is unreadable. comboBox_inNoiseGen_selection never gets any items, so the NoiseGen strip has a slider, spinner and mute but no way to choose a source.

For the two action combos I set DisplayMemberPath to "Name" and give them ItemContainerStyle from the window resource "ComboBoxItemActionStyle", using the (Style)Resources[...] lookup. I'd rather do that than override ToString on the item type or write a DataTemplate in code, because the setup stays in the object initializer right where each control is placed. One thing to check: the Resources indexer returns null if that key is not defined at this point, and the cast then gives a null style quietly rather than an error. I need to confirm the key exists and is loaded before these builder methods run, and that the items really have a Name property. For the noise generator I set ItemsSource to a fixed string array: "Noise", "Tone 500 Hz", "Tone 1000 Hz", "Tone 5000 Hz", "Tone 10000 Hz". Any handler that reads the selection probably uses SelectedIndex, so the order matters and must match whatever maps index to generator mode.

A test should build the view and assert the two action combos use DisplayMemberPath "Name" with a non-null ItemContainerStyle, and that the noise combo lists those five entries in that order.